When a render object that has been added to a parent's children is renamed, the children collection probably still resolves the old name to it. Lookups by the old name should fail, the old name should be reusable by another child, and clearing a name should free it.

The existing test checks how named items reject conflicting names, for example in `TagListInputParamsItemCollection`, but nothing covers renaming a render object once it sits in a `RenderArea`'s `Children`. I suspect the collection's name index is filled when an object is added and is not updated when the object's `Name` changes. If so, `IndexOfName` would still find the old name, and a new child could not take that name. I still need to look at how the name setter tells its owning collection about the change and fix the collection's bookkeeping there. The fix belongs in that setter path, not in `IndexOfName`, so lookups stay cheap and uniqueness is still enforced.

The test should rename "x" to "y" and expect `IndexOfName("x")` to return -1. It should then add a second child named "x" and expect index 1. Renaming the first child back to "x" must throw, because the name is now taken. Setting the second child's name to an empty string must release "x" again.